The doc comments on AppSettings and AppDiag say settings.ini and debug.log live under %LOCALAPPDATA%\GigaSpare, which is a stale folder name. Anyone reading them to find the settings or a debug log for a hang is sent to the wrong place. They should name ZalvoDor.

The summaries above AppSettings and AppDiag both give a folder under %LOCALAPPDATA% named GigaSpare. Those two comments are the quickest way for a maintainer, or a user asked for a log after the window stops responding, to find settings.ini or debug.log. If they name the wrong folder, that search fails. I am changing GigaSpare to ZalvoDor in both comments. Before I do, I want to check that the code building these paths for settings and for the AppDiag log really resolves to ZalvoDor, so the comments end up matching what runs.

This is a comment-only fix. Settings loading, AppSettings.Current and AppDiag's logging stay as they are, and no folder is renamed or migrated. It belongs with the wider comment cleanup elsewhere, which fixes wording in the Hebrew notes on BackupEngine and Drives. Nothing here changes behavior, so there is nothing new to test. The one useful check is a read-through that no other comment or user-facing text still points to GigaSpare.